Several of our UI test classes each carry private copies of the same plumbing: opening a block editor from the device tree, selecting rows in a list, calling a private handler, answering the "New" dialog, and reading back the saved project text. These copies have already drifted. One only looks one level under the control panel, another searches the whole tree, and the list-selection helpers differ. I want these tests to share one set of helpers so that a fix or extension is made once, with the same behaviour in every test.

Right now this test class has its own `Editor<T>(Project, int tx)`. It builds a fresh `Hardware`, traverses the project with a new `Rs232`, and scans only `Nodes[0].Nodes[0].Nodes`, the children of the control panel. It matches the node text against `Sprache.tx.GetValue(tx)`, casts the `Tag`, calls `Initialize(p)`, clears `fenster` and adds the editor. If nothing matches it returns null. The class also has private `Waehle` (multi-row), `Klick` (reflection on a non-public instance method), `NeueSteuerung` (clicks `tbAddDel_NewClicked` and sets only `neVon` in the dialog) and `Gespeichert` (writes to a temp file, asserts `ToFile`, reads the file and deletes it). The sibling test classes have the same things under other names: `Suche`/`Knoten` for a recursive tree search, `Tx`, a single-index `Waehle` built on `SelectedItems.Clear()`, a local `Port()`, and the body of `Anzeige`. That duplication is the problem.

The shared helper class `Umgebung` already exists and already holds `Feld` and `Dialoge`, so that is where these should live. I'll move `Klick`, `Waehle` (the `params int[]` form, which covers the single-row callers), `Gespeichert`, a `Hinzufuegen` for the New dialog, and `Geraetebaum`, which returns the `tvDevice` of a traversed `Hardware`. I'll also add two `Editor<T>` overloads. One takes a node. The other takes the tree plus the node text and finds the first match through a depth-first `Alle`. I'm splitting "build the tree" from "open the editor" on purpose. The diagnosis tests already hold a `Hardware` of their own, so a node-based overload serves them, and a test that opens several editors can build the tree once.

A few behaviour changes need care. The shared `Editor` searches the whole tree instead of just under the control panel, and it takes the first node with that text. For labels like `Sprache.tx[81]` or `tx[47]` that should still be the control panel's child, but if a label appears higher up in the tree the test would get a different node. I'll watch for that when the tests run. A missing node now fails in `First` rather than producing null and a null reference later, which gives a clearer failure. The shared `Editor` also no longer clears `fenster`. Editors accumulate in the window, which should be fine because each one only needs a handle for list selection. With one tree per test, each editor comes from the same traversal rather than a fresh one, so edits from an earlier editor are already reflected in the project when the next one initialises, as before.

`NeueSteuerung` becomes a one-line call to `Umgebung.Hinzufuegen(s, "tbAddDel_NewClicked", n)`. The shared version also sets `neBis`, defaulting to 0, because the general AddObjectForm uses a from/to range. For the control dialog, `neVon` is the count. I still need to check that writing 0 into `neBis` on that dialog changes nothing. If it does, the expected numbering in C9 and the insertion test will show it.

Beyond this file, the other test classes need the same conversion: replace their local `Editor`, `Suche`, `Tx`, `Waehle`, `Gespeichert` and `Port` with the shared ones. `Port` becomes `Umgebung.Schnittstelle(new Rs232(), Zentrale.PortName)`. The now-unused `System.IO`, `System.Reflection` and `Controls.Panes` usings go from this file. `Umgebung` picks up `Linq`, `IO`, `Rs232`, `Blocks`, `Panes` and `Menu`.

The tests themselves should not change in meaning. Their assertions stay as they are. C8's `[Ausg 003]`, `[Ein 006]` and `[St 02]` sections, C9's renumbered `[Al 0002]` and absent `[Al 0003]`, the mutually exclusive input parameter bits, and the shifted numbers after inserting a control must all still pass unchanged. Passing is the proof that the shared helpers behave like the private ones. In particular it shows that whole-tree lookup finds the same nodes, that editors can share one window, and that the extra `neBis` write has no effect.